The test helper that answers modal boxes handles only message boxes, file dialogs and the input box. When a call under test opens any other dialog of the Dalie64 plug-in, nothing answers it and the test hangs. Tests need a way to drive those plug-in dialogs too, supplying their own handling for each one.

Today the Modal helper polls on a 100 ms timer and, for each open form, recognises message boxes, file dialogs and the single-textbox input box, answering each with the configured result, file name or text. Any other form falls through untouched. So a plug-in dialog such as a settings or commissioning window stays open, and the call that raised it never returns. Tests that exercise those menu entries cannot be written. I want the caller to pass a delegate that gets the form and decides what to click or fill in. A generic "press AcceptButton" fallback would be tempting, but these dialogs differ too much for that.

The delegate should fire only for forms that are modal and visible and whose type lives in the BRATAZO.Dalie64PlugIn namespace. MainDialog must be excluded: tests like StartTests open it modally through the host and drive it with their own timer, and handing it to other would close or corrupt the session. The check is an else-branch after the existing ones, so the known cases keep their current handling. The parameter is optional and defaults to null, so existing callers compile unchanged. I also need the using for the plug-in namespace so MainDialog resolves. A test should pin down that a plug-in dialog reaches the delegate once it shows, and that MainDialog never does.